The crane claw's contact detection has no test. It should react only to dolls, not to other items like the gold pickup. It should keep reporting a hold while any doll is still touching it. Stray or repeated exit events must not leave it unable to register a later doll.

I want to pin down what `CraneCol.isEnter()` reports as trigger events arrive on the claw bone at "Crane/Line/Bone001". The claw probably tracks how many dolls are in contact, maybe with a counter. That kind of tracking breaks in three ways. It can count non-doll objects. It can drop to "not entered" as soon as any one doll leaves. Or it can go negative when an exit arrives with no matching enter, and then fail to register the next doll. I still need to confirm how `CraneCol` filters and counts. The test should describe the intended behaviour either way, so I'm writing it against the public `isEnter()` only.

The test calls `Play()` and then uses the existing `Touch` and `Doll` helpers to send `OnTriggerEnter` and `OnTriggerExit` directly. First, a gold item loaded from "GamePrefabs/Item/GoldItem" touches the claw, and `isEnter()` must stay false. Next, two dolls enter and one exits, and `isEnter()` must still be true. Then the second doll exits twice, a third doll enters, and `isEnter()` must be true. That last step covers the duplicate-exit case. Only this test is needed unless it exposes a fault in `CraneCol`.